The localization lookups in our UI scripts keep their results in throwaway names like tmp, str, temString2 and numLabel. That makes the "no string" fallback logic hard to read and review. Rename these locals to say what text they hold, with no change in behaviour.

In NameCardControl's tag-setting method, the localized text from the "UILocal" lookup sits in a local called tmp. The method does three things with it: a null textId yields null, a "no string" result is replaced by the id itself, and the tag label's text is overwritten only when the value is non-null. The name tmp says nothing about this. I'll rename it tagText. The same cleanup applies across the message boxes, tips and reward windows, using names like messageText, okText, cancelText, tipText, title and shade.

This is a pure rename, so the conditions stay exactly as they are. That includes the null guard and the enabled flag on the tag. I'm not fixing the unguarded BtnCancel access in OkCancelMsgBoxWnd here; it needs separate attention. A test should confirm that a missing entry still shows the raw id and that a null textId leaves the existing tag text untouched.